The barcode-reader toggle in the main window has no test coverage. It can be switched from the "Beállítások" menu entry "Vonalkód olvasó ki és bekapcsolása" and from a toolbar icon. Both should flip the user setting that the product and document screens check before reading barcodes, and the icon should change to show the new state. If either entry point regresses, for example by not updating the setting, leaving the icon stale, or popping an unexpected message, nothing would catch it. A test is wanted that pins down this behaviour.

The main window holds the user settings in FelhasznaloiBeallitasok, and VonalkodLeolvaso there is what the product and document screens consult. MainWindow.GetToolStripButton hands out toolbar buttons by an Ikon.IkonNevek value, and TsbVonalkodClick is the barcode one. The same toggle is also reachable through a Beállítások submenu item. I want a test that covers both entry points without assuming a starting state, because the persisted setting could be either value. So I read the current value first and check that each click inverts it.

I use the existing test helpers. Foablak builds the window, Mezo reaches private controls, and Uzenetek collects any message boxes. I also want to check that GetToolStripButton returns the very item sitting in the "toolStrip" control under its enum name. That way the icon I click is the one the user sees, not a detached copy. To check that the icon updates, comparing the Image reference before and after the menu click is the cheapest reliable signal. Comparing pixels would be fragile. I find the menu item by its visible text because that is what the user calls it. Clicking the toolbar icon afterwards should restore the original value, which also leaves the setting as it was for other tests. Finally, no message should appear on either path.

The only other change needed is to import System.Drawing for Image. The test file otherwise stays as it is.